The SVG rendering code still uses the old members of the drawing layer: the document's loader, the image's `transform`, and the page's `Layout`. The drawing API has moved on, so this file has to use the current members again. Rendering must behave exactly as it did before.

This file builds an SvgRenderer from `doc.Loader`. For patterns it prepends `pendingMatrix` to `image.transform`, and for markers and masks it prepends `matrix`. The page hook stores `page.Layout`. The other files that depend on the drawing API now pass `context.Tracker`, write through `destination.Writer`, and bracket painting with PushState and PopState. So here I switch to `doc.Tracker`, replace the transform prepend with `image.Writer.ConcatMatrix`, and take `page.DefaultLayer`.

The point I need to check is ordering. The old code prepended to the transform. ConcatMatrix should give the same result: the caller's matrix applied ahead of the page transform, as the marker/mask comment requires. I still need to confirm ConcatMatrix's multiplication order against prepend. The pattern branch still runs only when `pendingMatrix` is non-null, which it never is at this point. A test should render a marker and a mask under a non-identity matrix and compare the output geometry with the previous output.